In the update-check code, the local variable that holds the change-history address is called `txtFileName`. That reads as if it were a file name, but it always holds a full URL. It is built either from `ConstProductUpdateInfoUrl` plus `ChangeHistFile`, or from the update URI with a `.txt` extension. The variable should get a name that says what it really is, so the download logic is easier to follow. Behaviour must stay exactly the same.

When the update check succeeds, the code fetches change-history text into `changeInfoTxt`. If `ChangeHistFile` is set, it joins that value onto `ConstProductUpdateInfoUrl`. In the fallback branch, it takes `UpdateUri.AbsoluteUri`, drops the last four characters and appends ".txt". In both cases it downloads to a temp file in the default download path and reads it back. The local that carries the address is `txtFileName`, but it never holds a file name. The real file name is `tempFileLocation`. So anyone reading the code can confuse the remote address with the local file. I'll rename it to `changeHistUrl` at its declaration and at each place it is assigned or passed to `DownloadFile`.

I am leaving the string-building alone on purpose, including the fixed four-character trim. Changing how the URL is made belongs in a separate change. This one should only clarify names. The same goes for several other misleading names in the library: the misspelled constructor parameter `onwer`, `boolSreatCommonApplicationData`, and `commandLognAppPath`. Those are locals or parameters, so renaming them is probably invisible to callers, but I should check for any named-argument use. No new tests are needed beyond confirming that the build and the existing update-check tests still pass.